In DocB2baData, the backing field behind the DeclIgst property has the unclear name `sbk`. The sibling fields follow the `_decl…` pattern. Maintainers reading or extending the class cannot tell what `sbk` holds. The field should be named consistently so the class reads clearly, with behaviour left exactly as it is.

The DeclIgst property stores its value in a private nullable double called `sbk`. The other declared-tax fields are `_declSgst`, `_declCgst` and `_declCess`. The getter returns the field unchanged, and null stays null. The setter compares with `Nullable<double>.Equals` and raises OnPropertyChanged("DeclIgst") only when the value really differs. So the only problem is the name. It hides that this is the IGST backing store and breaks the pattern of its siblings.

I am renaming the field to `_declIgst` and updating its three uses: the getter's return, the equality check and the assignment. The "DeclIgst" string passed to OnPropertyChanged must stay exactly as it is, because bound controls listen for that property name and not the field name. Since the field is private and this is a partial class, I still need to check the other partial parts for any use of `sbk` before renaming. No behaviour changes, so existing tests of the change notices for null, NaN and 0 should pass unchanged.